When a strip footing's 1F floor load is checked and positive, the self-weight line in the calculation text shows the already-summed total as the foundation's own weight. It should read "own weight + extra loads = total" so the printed working is correct and checkable.

NunoKisoWeight builds its text after computing totalw, the foundation's own weight per unit area. It then goes through the optional loads, starting with g_kiso1fwei when g_kiso1fcheck is 1 and the value is above zero, and collects their terms in ss. After that it writes "単位面積当り基礎自重　" followed by totalw, then " + " and ss and " = ". Since the printed figure is wrong, totalw is probably being increased by each extra load before this line is written. The line then shows the total on the left and counts the loads twice. I will copy the value into a local selfw just before the extra-load checks and print that instead. totalw stays as the accumulator for the total and the return value, so no caller is affected. When no load is checked, ss is empty and selfw equals totalw, so that output does not change.

The strip-footing print path also appends g_nunoweisiki to its text. That probably duplicates the weight working, and I need to check it before I drop it. The test should call NunoKisoWeight once with no loads to get w. It should then set the 1F check with 1.9 and assert that the text contains "w + 1.90 = (w+1.9)".